The exit-door logic in the connection hall manager hardcodes the opening distance (7) and the animator parameter name ("OpenDoor") inline, repeating the string twice. These values should be named and defined in one place so they are easier to find and tune, and the two uses cannot drift apart.

OpenTheExitDoor checks that ExitDoorAnimator and OpenExitDoorTriggerCall are set, that the player body is within 7f of the door, and that _exitDoorHasBeenOpened is false. If so, it fires the trigger and sets the "OpenDoor" bool on the animator when it is not already true. The literal "OpenDoor" appears in both the GetBool and the SetBool calls, so a typo in either would quietly break the check or the opening. The 7f buries a design value in the middle of a condition. I'll use OPEN_EXIT_DOOR_DISTANCE and OPEN_EXIT_DOOR_TRIGGER_NAME instead. I'd rather keep them as class constants than serialized fields, because this is a cleanup and I don't want to add new inspector values.

Behaviour should not change, so the constants must hold exactly 7f and "OpenDoor". I still need to confirm they are declared in this class with those values. The comparison stays <=, and the one-shot flag is untouched. "TRIGGER_NAME" is a slightly loose name for what is a bool parameter, but it reads clearly enough. A test should pin that the door opens at exactly the threshold distance and not just beyond it, and that it opens only once. It should also check that the animator parameter the code sets really exists on the door controller.